In Physiology, the private field netUpdateFreq holds 1 divided by networkUpdateFrequency. That value is a time interval in seconds, but the name says frequency. Readers can easily mix it up with the public frequency setting. It should be renamed so it clearly describes the spacing between network updates, with no change in behavior.

Awake sets the private float to 1f / networkUpdateFrequency, so with the default of 2 it holds 0.5 seconds. OnSerializeNetworkView adds it to lastNetUpdate and compares the sum against Time.time, returning early if the result is still in the future. The value is therefore a period, not a rate. Calling it netUpdateFreq next to the public networkUpdateFrequency invites someone to treat the two as the same unit or to "fix" the division. I'm renaming it to netUpdateInterval. Renaming the public field instead is not an option, because that would break serialized inspector values.

The field is private, so the only references should be in Awake and OnSerializeNetworkView. I still need to search the class for any other use of the old name. The computation and the early-return comparison stay exactly as they are, so throttling behaves the same. A test should confirm that serialization is still skipped until the interval has elapsed.